On the Documentos form, several commands and checks silently do nothing. Clicking "Marcar" or "Desmarcar documento com pagamento SEPA", "Verificar Pagamentos" or "Rastrear v2" has no effect. Typing or leaving the NIF box never triggers the NIF check. Clicking a row in the product search grid does nothing. The same is true of the search-panel menu options, the zero-lines button and the Vd1 product box. Users lose SEPA marking, payment checks, tracing and NIF validation. Every one of these controls should again run its existing behaviour when used.

The Documentos form is a partial class split over several files. Each file has subs whose names look like event handlers, for example MarcarDocumentoComPagamentoSEPAToolStripMenuItem_Click, NIFTextBox_Validated, NIFTextBox_TextChanged, PRODUTOSDataGridView_CellClick and RastrearV2ToolStripMenuItem_Click. None of them has a Handles clause, so in VB nothing connects them to the control events they are named for. Unless something else subscribes them, they are dead code. The symptom is just what users see: menu items that do nothing and a NIF box that never validates. The bodies look complete and sensible. The SEPA handlers confirm with the user, VerificarPagamentos writes a log line and opens the check, and the NIF handlers carry their own guards. The fault is the wiring, not the logic.

The fix I want is to add Handles to each of these subs and name the matching control event: .Click for the menu items and the button, .Validated and .TextChanged for NIFTextBox, and .CellClick, .CellDoubleClick and .CellContentDoubleClick for PRODUTOSDataGridView. The same applies to the Vd1, PrecoManualCheckBox, btnVZeroLinhas and search-panel subs in the sibling partial files. I prefer Handles to AddHandler calls in Load. Handles is how the rest of the project wires events, as the new Escolha dialog does with MyBase.Load and TxtPesquisa.TextChanged. It keeps the link right next to the method, so a renamed control breaks the build instead of silently breaking the link. Using Handles also means there is no Load-time list that can drift out of step with the handlers, and no matching RemoveHandler to remember.

Handles only compiles if each control field is declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for every control I name, especially the ToolStripMenuItems and ToolStripMenuItem9. The bigger risk is double execution. If any of these subs is already attached with AddHandler somewhere, or hooked in the designer's property grid, adding Handles makes it run twice. That would mean two SEPA confirmation prompts or two trace windows. I need to search the project for AddHandler on each of these events and drop any duplicate I find.

There is an ordering concern as well. With Handles, a sub is subscribed as soon as InitializeComponent assigns the field, so TextChanged fires while data binding fills the form. The NIF handlers already return early when _isFormLoaded is false or DOCUMENTO_CBBindingNavigatorSaveItem is disabled, which is meant for exactly this case. I need to check that _isFormLoaded is only set after binding finishes. Vd1_TextChanged recolours the box on every change, which is harmless during load. PrecoManualCheckBox_CheckedChanged only acts under NewReg or EditReg. PRODUTOSDataGridView_CellClick exits unless exactly one DOCUMENTO_CB row is selected.

The double-click handlers need a look too. CellContentDoubleClick and CellDoubleClick will both fire on a double click over cell content, so both set Vd1.SelectedValue. CellContentDoubleClick then runs VD1_VALIDA, and CellDoubleClick hides Painel_Pesq_Artigo. That probably works out, but I should confirm that validating twice, or hiding the panel between the two calls, has no visible side effect.

Tests should show that each menu item and the button run their handler exactly once per click. The SEPA prompts and the tracing form should appear once. NIF validation should run on leaving the box once the form is loaded and saving is enabled, and not while the form loads. Vd1 should colour and filter keys as its comments describe. The product grid should select with a single click and with a double click, without acting twice.